The test result enum has members spelled with a redundant prefix, such as TestResult.TEST_RESULT_PASS, and "incomplete" goes by two names across the test cases, TEST_RESULT_INC in some and TEST_RESULT_INCOMPLETE in others. The enum is being tidied to short names: PASS, FAIL, NA, NONE and INCOMPLETE. Every test case that sets or compares a result, including the BPP/MPP power transfer phase authentication test, needs to use those names. The project should build again, and every verdict each subtest reports must stay exactly as it is today.

This test case checks a PRx that supports Authentication during power transfer. It sets and reads TestResult values in many places. It marks the case NA when the PRx does not claim Authentication support. It fails the case when messages are not fully captured, when data packets cannot be logged, or when the digital ping cannot be sent. Subtest 1 passes or fails on whether more than 1000 data packets were logged. Subtest 4 looks for an ADT packet in the first 250 data packets. Subtest 2 passes once a single NAK is found. Subtest 3 passes or is set to NONE depending on whether each logged ADT pair matches in both type and bytes. Every one of these uses the old prefixed enum names.

The reason for the edit sits outside this file. The enum's members are being renamed to drop the TEST_RESULT_ prefix, and the two spellings of "incomplete" are merged into INCOMPLETE. Once that happens, every reference here stops compiling. The prefix adds nothing, because the type name already says "TestResult". The two incomplete spellings are confusing, since a reader has to check whether they mean the same thing.

I am doing a one-to-one substitution and nothing more. TEST_RESULT_NA becomes NA, TEST_RESULT_FAIL becomes FAIL, TEST_RESULT_PASS becomes PASS, and TEST_RESULT_NONE becomes NONE. This file uses no incomplete value, so that merge does not touch it. I considered keeping the old names as aliases on the enum so callers could migrate gradually. I decided against it, because aliases would keep both spellings alive indefinitely, and the other test cases are moving over at the same time. I also considered a wider tidy-up of this test case. I am leaving it out so that a review can confirm that only identifiers changed.

The comparisons need the most care. Both `objResSubTest2.TestResult == TestResult.PASS` and the matching check on subtest 3 decide whether the pass mapping is written and whether subtest 3 is added at the end. They must still compare against the same underlying value. That holds if the enum only renames its members and does not reorder them or change their numeric values, which still needs a look. The NONE result on the first mismatching ADT pair also has to stay NONE and must not quietly become FAIL. Several paths already rely on that: that branch adds subtest 3 itself and then breaks, and the later block adds it only when it passed. I am not changing any of the existing control flow around these results in this edit.

Other things also need a look. Anywhere the enum is turned into text, for example a report writer or log that calls ToString, would now print "PASS" instead of "TEST_RESULT_PASS". Any stored result file or parser keyed on the old text would probably need updating. Code that maps between TEST_RESULT_INC and TEST_RESULT_INCOMPLETE, if it exists, becomes redundant. The rest of the test cases under QITestCasesV_133, the MPP test files and the K_est requirement tests are converted together, so a full build should catch any reference that was missed.

For testing, a clean build across all test projects is the first check. Beyond that, I would run this test case against captures covering each path and confirm the same verdicts as before. Those paths are: a PRx without Authentication support (NA), more and fewer than 1000 data packets for subtest 1, an ADT packet present or absent in the first 250, a NAK present or absent, a mismatching ADT pair (NONE), and no ADT pair at all. Any report text that embeds the result name should be compared as well.